The shared data-access class in ErpWeb.Services.Models is split across many entity files, and several of them declare methods with the same name and parameters (for example, multiple parameterless Read or ALL methods) that differ only in return type. The project cannot build cleanly. Each entity's read methods need a name that cannot collide with another entity's.

This file probably contributes to the same partial class, CRUD, that the other entity files extend. It exposes four async overloads named Read that take a CreatedBy string, with optional skip, take, filter and top arguments, and return Task<List<PayrollService>>. Because every entity file adds its own Read, Search, ALL or Filtered methods to one class, any two with the same parameter list collide: C# does not allow overloads that differ only by return type. A generic Read<T> could sidestep this, but the overload sets vary by entity, so I am naming each entity's readers after the entity. These become PayrollService(...), with the same parameter lists and bodies. The using for ErpWeb.App_Start looks unused, so I am dropping it.

Each caller of CRUD.Read with these signatures has to be updated, and those call sites still need a look. Bodies that refer to the PayrollService type without qualification may now bind to the new method group instead, so they need checking too. A full build is the main test, along with a check that each renamed overload returns the same rows for the same arguments as before.